Undo after removing objects from a data set does not restore things correctly in two cases. First, when data imported with "Merge Data" brought in several attributes of the same type (say two String attributes, Width and Depth), undoing the removal brings back only one of them, and its values are lost. Second, when a table's column order differs from the order the data set keeps its attributes in, for example when a sequential column ends up last in the table, undo writes values into the wrong columns. Undo should bring back every merged attribute and put each value back into its own column.

When a data set survives a removal, the commit step takes its imported attributes out and saves them in RollBackAttributes. The guard skips an attribute if an entry with the same name exists or if any saved entry already has the same AttributeType. That second check is the bug: after Width is saved, Depth is another String and is dropped, so undo cannot restore it. The map is keyed by name, so checking the name is enough to keep the first entry from being overwritten. I'll remove the type check and update the comment.

The rollback side has two problems. It rebuilds each saved row's insert from AttributeStore.Values and pairs column j with attributes[j - 1]. The imported attributes taken out at commit are not in the store at that point, so the saved columns have nothing to pair with. And even with every attribute present, the store's order need not match the table's; a sequential column added by rebuilding the table sits last among the columns but may not be last in the store. So, after the object is re-added and before the SQL is built, I'll add back each rollback attribute the set no longer contains whose name is a column of the saved table in dataTables. Then I'll look up each column's attribute with GetAttribute by column name, not by position. Restoring only attributes that have a column keeps stray entries out. I still need to check that every saved column resolves to an attribute once they are restored, because a miss would hand a null attribute to SQL.GetValue.

Tests should cover a round trip where a saved document with two String attributes is merged into a set with its own attribute, the imported object is removed and the removal undone. All three attributes should come back with their values, with no "Failed" in the output. A second test should undo a removal on a set whose sequential column is last in the table and check its numbers come back unchanged.